The back-button controller keeps more than it needs: it stores a screen name beside every back action and runs the newest action itself. Screens only need to add their back action and remove it on close. Slim the controller to that.

Today BackButtonController keeps a list of KeyValuePair entries that pair each Action with an owner string. RemoveBackAction matches on the Key, and Back() runs the Key of the last entry through LINQ's Last(). The owner string is stored but never read. I will keep only the actions in a plain List of Action, and remove by comparing delegates directly. AddBackAction keeps its owner parameter so callers do not have to change, but the value is ignored. I will reword its summary so it no longer claims the name is stored.

Dropping Back() is the risky part. Before I remove it, I need to search the project for any caller, such as an Update loop or an Escape key handler. A caller would fail to compile, and I must not silently lose the back behaviour. Without Back(), System.Linq is no longer needed here. RemoveAll still removes every entry equal to the given delegate, so that behaviour stays the same. A test should check that adding and then removing an action removes it. It should also check that RemoveBackAction with an action that was never added does nothing.